The shared payroll library these calendar classes depend on has been renamed from TALMEVIKShared to DraleRix, and its tax-year-start constant now has a new name. The calendar code no longer builds against it. It needs to compile again, and the payslip-date behaviour must stay exactly as it is.

This monthly payslip-date code imports the Payroll, Payroll.Enums and Payroll.EnumConversion namespaces from TALMEVIKShared. It compares dtmDateInPeriod against clsConstTaxYear.dtmTAX_YEAR_START plus one year. If the date is on or after that point, it skips the table and adds a month. The library now lives under DraleRix and spells the constant dtmTaxYearStart, so both the using directives and that comparison break. I point the imports at the DraleRix namespaces and use the new constant name. I leave the `>=` boundary, the AddYears(1) and the add-a-month path alone.

The weekly, two-week and four-week calendar classes and the activity code have the same comparison or fully qualified TALMEVIKShared references, including PayFrequency parameters and clsEnumConversion. They need the same rename, and I probably need a project-wide search for anything left over. A test should pin down the exact boundary: a date equal to the tax year start plus one year still gets one month added, and an earlier date still goes through the table.